When a user taps a recently viewed item, the app looks up the catalog entry and opens its detail page. If there is no connection, the lookup fails, or it returns no record, the tap fails without a word. Nothing opens, the user gets no message, and the command may never report that it has finished. The tap should instead show the user an alert with the reason. The command should always complete, so the UI does not stay stuck waiting on it.

The handler for a tapped RecentlyViewed item currently runs several steps with nothing to catch errors. It calls CheckInternet, awaits valuesProcessor.GetEntryItem with rev.CatalogEntryId, takes res.Data[0], builds a Models.Breadcrumb from that item and pushes DetailMainPageModel. It calls tcs?.SetResult(true) only at the very end. Any step can throw: the connectivity check probably throws when offline, the network call can fail, and an empty Data array fails on index 0. When that happens nothing catches it, the user sees nothing, and tcs is never resolved. The awaiting command is probably left hanging, so later taps may not respond.

I'll wrap those steps in try/catch/finally. The catch shows ex.Message through CoreMethods.DisplayAlert, with "Lornefen" as the title and "Dismiss" as the button, which matches how other page models handle the same failure. The finally resolves tcs whether or not navigation succeeded. I prefer this to guarding each case separately, such as checking Data for emptiness, because one catch also covers connectivity and service errors, and finally gives a single place for completion. A test should pin down three things. With an empty Data response, an alert appears and tcs completes. With a connectivity failure, the result is the same. With a normal lookup, DetailMainPageModel is pushed and tcs completes once.